In the tutorial handler chain, a handler reports failure whenever it passes a request on to the next handler, because it throws away the next handler's result. It also reports failure when it finishes the last step of a stage and moves on to the next stage. Callers therefore see failure even when a step was handled. The handler should return whatever the handler that actually dealt with the request reports, and it should report success when a stage completes.

The handler's method sets a local `success` flag and returns it. There are two places where the flag is wrong. First, if the stage and step don't match this handler, it calls `nextHandler.HandleTutorial(stageNum, stepNum)` and ignores the result, so `success` probably stays at its default false. Second, when the final step of a stage finishes, it increments `currentTutorialStageNum`, resets `currentTutorialStepNum` to 1, and never sets `success`. The second method in the file delegates in the same way and drops the result in the same way.

The fix is to assign the delegated call's result to `success` in both places, so that the outcome flows back up the chain. I also set `success = true` in the stage-completion branch. I won't force the delegation case to true. That would hide real failures further down the chain. The non-final-step branch that only increments `currentTutorialStepNum` stays as it is. I still need to check what it should return.

A test should cover three cases: a request that passes through several handlers returns the last handler's result, including false; completing the final step of a stage returns true; and the case with no next handler still returns true.